The player spawns at the world origin instead of at the level's start position. After leaving a car, the player probably cannot switch back into it on a later frame. Both behaviours need fixing and pinning with tests so spawning and car switching stay reliable.

In easy, the player is instantiated at Vector3.zero with only the rotation taken from the chosen start_pos entry, so the position is ignored. The bot spawner has a related slip: it draws one random targetspawn for the position and a separate one for the rotation. I'll instantiate the player at gos.transform.position, and pick one spawn object for the bot and use it for both. Because the player no longer sits at the origin, the football arrow test has to place objend relative to iam's position rather than at an absolute point, or its expected angle breaks.

The car switch is probably blocked by canchange. As far as I can tell it is set and then never cleared, because LateUpdate is empty. Resetting it there limits switching to once per frame without needing per-call bookkeeping. In the tests, I'll assert that a fresh game places the player at start_pos[0]. After exiting the car, I'll step one Level.dt, call ChangeCam again, and expect is_on with cam_car active.